On Android, links inside our link-enabled label do not run the app's own tap handling: tapping one either does nothing useful or falls back to the default URL behaviour. When the label has no text colour set, its links also lose the theme's link colour. Links should be clickable through our handler and keep the theme colour unless a colour is chosen.

Right now SetupLinks builds its SpannableString from Control.Text, which is a plain string, so any URLSpans already on the TextView's text are probably dropped before GetSpans runs. The loop then finds nothing to convert. Even when MakeLinkClickable does swap a URLSpan for the clickable span over the same range and flags, it works on a SpannableStringBuilder copy. That copy is never given back to Control, as the comment in MakeLinkClickable admits, so the TextView keeps its old spans. I will read Control.TextFormatted so the spans survive, and after the loop I will call Control.SetText with the builder and BufferType.Spannable so the converted spans are what the view actually shows. LinkMovementMethod is already set, so the clickable spans should then receive taps.

The link colour has a second problem. SetLinkTextColor is always passed Element.TextColor.ToAndroid(), even when the colour is the default, which overrides the theme's link colour. I will skip the call when TextColor.IsDefault. I also need to check whether TextFormatted can be null in the cases the early return lets through. A test should confirm that one tap on a link calls our handler exactly once, that no URLSpan is left in Control's text, and that links keep the theme colour with a default TextColor but use an explicit TextColor when one is set.